The monthly, weekly and daily planning calendars each use their own names for the same shared ideas: the kinds of planning node, the shift status, the two drag-and-drop placement modes and the calendar period. Now that those settings and types have one agreed set of names, this calendar form still uses old ones such as Resours, Employee, Customer, Default, Start and DayOne, so it no longer lines up with the rest. Moving it to the common names keeps drag-and-drop linking, shift creation, and undo and redo behaving the same in every view.

This form handles dropping a tree node onto the monthly calendar. It walks monthlyCalendar1.Spell and checks whether the drop point falls inside an existing shift. If it does, and the dragged node and the shift are of opposite kinds, it asks "Vill du koppla … till …?" and links them. If not, it creates a new shift from the period template, using one of two placement modes, and inserts a row into Spells with the same column set but different break values for employee nodes and resource nodes. It also decides which tree nodes may be dragged, and sends undo and redo to the right calendar based on CalenderPeriodView. Every one of these decisions compares against enum members whose names differ from the ones the other calendar forms are moving to.

The cause is naming drift, not a logic fault. The sibling forms call the same concepts Customer, User, PLAN_TIME, PLAN_EMP, Duration, Fix, FIXEDTIME, SELECTEDTIMETYPE and keep_lenght, and this form has its own spellings. The weekly and daily forms are already being moved to ManPlanType.Resource and ManPlanUser, DragAndDropType.Floating and Exact, and SpellStatus.Deleted. So I map this form's names onto that shared set: Resours becomes Resource, Employee becomes ManPlanUser, Customer becomes Organisation in the drag gate, Default becomes Floating, Start becomes Exact, and DayOne becomes Day. I rename the references and leave the branches alone. I could add aliases or keep per-form enums, but that would keep the drift and invite the same mismatch next time.

The status check needs more care. This form currently processes every shift whose status is not SpellStatus.None. The weekly form skips SPELL_DELETED, and that maps cleanly to Deleted. I align this form on skipping deleted shifts. I still need to confirm what None meant here, because the two are not obviously the same value. The daily form has the same question for notSaved, and its comment about unsaved shifts having no row yet no longer matches a check against Deleted, so that comment needs a look.

Several comments still name the old modes, for example "Start mode" here and "Duration mode", "Fix mode", "FIXEDTIME" and "SELECTEDTIMETYPE" in the sibling forms. They should be brought in line so readers are not sent looking for members that no longer exist. The arithmetic under those modes stays the same. Floating still adds the template's Hours and Minutes to the drop time and carries minute overflow, so 9:45 plus 7:30 still gives 17:15, and a template of 24 hours or more still loses its whole days. Exact still takes the template's own clock times and only the day from the drop point. The employee insert still copies break times, and the resource insert still writes empty strings.

Other places have to change too. The enum definitions, the settings form that chooses DragAndDropSpellType and CalenderPeriodView, and wherever those settings are saved all need a look. If saved values depend on member order or names, reordering or renaming could silently switch a user's mode. The code that builds activeNodeInfo.nodeType from the tree must also produce the new members, or linking will never match.

A test should pin down four things. Dropping an employee node on a resource shift, and the reverse, must show the link prompt. Company and Organisation nodes must start a drag with DragDropEffects.None, while user and resource nodes use All. Floating and Exact must produce the same start and end times as the old Default and Start modes for the same template. Undo and redo in Day view must reach dailyCalendar1.